The camera collection wrapper is harder to read than it needs to be. The calls into the native camera functions that restore light coolness coefficients and fetch serial numbers wrap their string arguments in pointer casts that look unnecessary. The serial-number and failed-camera methods also use vague local names like `temp` and `h`. Please tidy these spots so the code states its intent plainly. Behaviour must not change: same results, same null and empty cases, same exceptions.

Today `Cameras_RestoreLightCoolnessCoefficients` receives `(sbyte*)filePath` and `Cameras_SerialNumbersGet` receives `(sbyte*)driverName`. Both calls sit inside a block that closes just after the call, probably a pinning or marshalling scope. Nothing in `Module1` is changing, so its parameters must already accept `filePath` and `driverName` without the cast. That makes the casts noise at best. I still need to look at how the two locals are declared to be sure each already has the type the native parameter expects. If one of them does not, dropping the cast would either fail to compile or bind to another overload, and I would rather catch that than assume. I am keeping the completion-code checks and `MTException.CreateException()` exactly as they are.

The rest is renaming. In the serial-number method, `temp` becomes `numbers`. The array is still sized from `SerialNumbers.Count`, each `Item.intVal` is still narrowed to int, and the plain array is still returned as `IList<int>`. So an empty collection still gives a zero-length array, and adding or removing through the list still throws `NotSupportedException`. In `FailedCamera`, `h` becomes `handle`. The value is still cast to int, compared against zero, and passed to `new Camera(handle, false)`, with null returned when it is zero. I am not restructuring anything else, because the goal is readability without behavioural risk.

Tests should pin down the behaviour the refactor must preserve. A non-OK code from either native call must throw an MTException. The serial-number result must have the right length and values, including the empty case. `FailedCamera` must return null for a zero handle and a Camera for a nonzero one.